The stock-balance class's inward and outward update methods are being renamed as part of a naming cleanup across the data layer, and this helper still calls them by their old names. It needs to follow the new names so the project builds. The balance must still agree with the sale report rows, receiving exactly the same quantities as today.

In the part that matches RW/WZ positions against PZ deliveries, this helper feeds every consumed quantity to RemanentMagazynu as well as to the report row. There are three call sites. One is on its own and calls AktualizujRozchod for pozycjaRW with remanentPozycjiWZRW. One reduces PZ[pozPZ]["Ilosc"] to roznicaPZ - remanentPozycjiWZRW and then updates both the PZ row and the RW row with remanentPozycjiWZRW. The last sets the PZ quantity to 0 and updates both rows with roznicaPZ. The comment at the first one says the same quantity goes to both the stock balance and the report row, so the two agree. That is the property I must not break. The inward update, AktualizujPrzychod, becomes MnozWartosci, and the outward one, AktualizujRozchod, becomes PrzemnozWartosci. It is a mechanical rename. I keep the arguments and the call order exactly as they are.

The risk is swapping the pair, because the new names no longer say which is inward and which is outward. So the PZ row must go to MnozWartosci and the RW row to PrzemnozWartosci. I should still check that the new methods keep the old semantics and do not change how values are scaled. A test should run the matching once where a delivery is partly consumed and once where it is fully consumed. It should then assert that the stock-balance totals equal the quantities on the generated sale positions.